In the Marketscope Signal generator, a data source with a fixed price type subscribes to the wrong price side. Ask sources come out as Bid, and Bid sources come out as Ask. The generated signal script should subscribe to the price side the user picked in the wizard.

When a data source has a fixed price type, the Signal code generator passes a bool to AddDataSourceUpdateSubscription. Right now that bool is true only when dsDef.PriceType is Ask, and the comment says every other fixed type subscribes as Bid. The branch above it passes mPriceType as an isBid flag, and the snippet probably treats this parameter the same way in both cases. So the fixed-type branch has the meaning backwards: an Ask source is subscribed as Bid and a Bid source as Ask. The fix I'm making is to compare against PriceTypes.Bid so the bool means isBid, matching the other branch, and to reword the comment to match.

I also want to check whether the snippet's parameter really is named or documented as isBid. That check is cheaper than adding a second convention. If there are fixed price types other than Bid and Ask, they will now fall to Ask, so I need to confirm which types exist. The new code-generator tests build a two-data-source project. A test should assert the generated subscription line for a Bid source and for an Ask source.